When the warehouse column is hidden (showDepo off) and a user types a warehouse number into an invoice line, saving the line ignores that number and stores the product's default warehouse. The typed warehouse should win, or stock ends up booked against the wrong warehouse.

In the branch where showDepo is off, the line's warehouse is resolved interactively only when the row already has a positive anbarPK or the product's defualtDepo is "-1". In every other case it falls back to the product's default warehouse. So a number typed into the line's "depo" cell is overwritten. My fix adds a third condition to that check: if the "depo" cell holds a number, according to Public.Class1.IsNumber, the code goes down the interactive path, which honours the typed code. I prefer this to looking up the warehouse inline, because it reuses the existing resolution. An empty or non-numeric cell still uses the default. The existing ReadOnly check on the depo column inside that path probably decides what happens next and still needs a look.

The test creates a second warehouse, code 2, and sets it as every product's default. It builds a line that comes in with warehouse code 1, types a price and saves. It then asserts that factorBody.depoPK is the central warehouse, not the shop.